Other code needs a few things from a screen controller that it cannot get today. It needs to reach the toolbar actions behind the screen's content, drop the work queued to run after load and layout, and show another screen on top of this one.

The base screen controller already owns a Toolbar, created in CreateToolbar. It also holds AfterViewDidLoadAction and AfterViewDidLayoutSubviewsAction. But it offers no short way to ask for the toolbar's delegate, no way to reset those two actions, and no simple call to present a child screen. Callers probably reach into Toolbar.ToolbarDelegate directly or call PresentViewController themselves. Toolbar buttons are also gaining a ScreenController property, and a transition helper presents screens, so the wiring around screens is being tidied up.

I will expose ContentViewController as the toolbar's delegate, using a null-conditional so it returns null when no toolbar has been made yet. ClearActions sets both post-load actions to null. Add presents the given controller with animation and no completion. Add is a thin wrapper over PresentViewController, kept so callers have one name to use.

Tests should pin down three things. ContentViewController returns null before CreateToolbar is called. After ClearActions, neither action runs. Add actually presents the given controller.